On the gift-sending screen, the SEND GIFT button becomes enabled as soon as a reason is picked or free-text reason is typed, even if no recipient name has been chosen. Sending should stay disabled until a name is selected, so a gift cannot go out without a recipient.

Right now two places turn btn_send on without looking at the recipient. The TextChanged handler on e_ReviewReason sets IsEnabled to true on any typing. When a mile value is found for the chosen reason, IsEnabled is set to whether s_reason is anything other than "User to User Gift". Neither checks whether a name has been picked. The screen already tracks that in b_NameSelected, so I'll make both assignments depend on it: the text handler uses b_NameSelected alone, and the reason branch ANDs it with the existing reason condition. That is simpler than adding separate disabling logic, and it keeps the current reason rules.

I still need to check the reverse order, where a reason or text comes first and the name afterwards. The name-selection path probably has to enable the button itself, so I'll confirm it does. The test should pick "Team Player", then type "Thanks" under "User to User Gift", with no name chosen, and assert SEND GIFT is disabled both times. It should then pick Carol Cooper and a reason and confirm sending works.